When a user-info response arrives, WebManager.Recv_QueryUserInfo looks up the personal page and the Shop before anything else. In the first registered scene and in the Hall, those lookups should resolve as absent instead of misbehaving. That scene data needs to state that they are missing.

The first registered scene builds its canvas with the setup prefab, the bind prefab and an FPS shower. Nothing there tells SceneData that "Personal" or "Shop" are missing from its canvas. The Hall already marks "UIRoot" as lacking, because the code looks up the main panel's root before the hall's own dialogs. It does not say that "Shop" is absent, though. Recv_QueryUserInfo looks up the personal page and the Shop first. So in these scenes, those lookups probably fall through to whatever SceneData does for undeclared names, which is not "lacking."

I extend the existing Lacks calls instead of building placeholder objects. Lacks already takes several names, so the Hall's call simply gains "Shop." The first scene gets a new call for "Personal" and "Shop," with a comment explaining that these belong to other scenes. "Personal" is not added to the Hall, because HallPages probably creates it. A test should run Recv_QueryUserInfo in both scenes and check that the Personal and Shop lookups come back as absent without error.